The Arena model implements IDisposable with a Dispose method that tears down its reactive point properties. This disposal adds lifetime handling for something that lives as long as the user data. It clutters the model, and it risks a caller disposing state that other code still observes. Drop it so Arena is a plain model, in line with the other simplified models.

Right now Arena holds two private ReactiveProperty<int> fields, arenaPoint and titlePoint, and exposes read-only ArenaPoint and TitlePoint views of them. Update writes the arena_pt and title_pt values from t_user_arena into those fields. Dispose disposes all four properties. After that call, subscribers probably stop getting values, and later writes would not reach them. Stamina and Pilot have the same pattern and are losing it in the same pass, because these models are long-lived user state, not per-screen objects with a clear end of life. Instead of keeping the interface and making Dispose a no-op, I am dropping the interface entirely. A do-nothing Dispose would still invite using blocks and disposal lists.

Once Arena no longer implements IDisposable, the System using becomes unused, so I remove it. Any caller that calls Arena.Dispose or adds Arena to a CompositeDisposable will stop compiling. I still need to search the project for those call sites and remove them. The Update behaviour, including the early return on a null t_user_arena, is unchanged. A test should pin down two things. First, Update pushes both point values to subscribers. Second, a null argument leaves the current values as they are.